Some local variable names in the steward model and its network handler give no hint of what they hold. The ArmorType toggle value read back from PlayerPrefs is called num1, and the two reward lists in the share-reward handler are called list and list2. That makes it easy to mix up which list reaches the callback first. Please give these variables descriptive names while keeping behaviour exactly the same.

In SaintStewardModel's StoleTest branch, the int read from PlayerPrefs under storeKey + "Toggle" is stored in num1 and then cast to ArmorType for optionType. Naming it savedOption says it is the saved toggle choice. In SaintStewardNet.PareseShara, each entry of the "msg" ErlArray goes into one of two lists. Entries whose mAwardType is AwardType.hero_exp go into list2 and everything else goes into list. callShara is then invoked with list2 first. The comment above the split already explains this ordering, but the names hide it. Anyone reading callShara(list2, list) could easily think the arguments are swapped and "fix" them.

Renaming to heroExpAwards and otherAwards makes the call read callShara(heroExpAwards, otherAwards), which matches the comment. Only the names change. The branching, the argument order, the null checks on erra and callShara, and the PlayerPrefs key all stay as they are. These are locals, so nothing outside the two methods needs to change. I won't rename the misspelled method PareseShara or callShara itself, because other code may refer to them and that needs a separate look. No new tests are needed. An existing test, if one exists, should still confirm that hero_exp awards reach the first callback argument.